When a record is loaded from the database, its IsSalesProcess flag always keeps its default value, even when the column is present in the result set. The stored value should be read and applied, so that sales-process records are recognised correctly after loading.

LoadDataSpecific loops over nonXBaseFieldItems and switches on FieldName, copying only the columns it has a case for. IsTemplate and ShortCode have cases, among others. IsSalesProcess does not, which the existing comment admits: when that column is present it falls through and the property keeps its default. Whatever is persisted for IsSalesProcess is therefore lost on every load. The fix is a new case for "IsSalesProcess" that follows the IsTemplate pattern. It passes the current value and dr[item.Ordinal] to XAssignValue. That helper probably handles DBNull and type conversion the same way for IsTemplate, so using it keeps the behaviour consistent. Reading the column by hand outside the switch would skip that. I also trim the comment, since it no longer describes an exception.

Edge cases are a NULL column and a result set without IsSalesProcess at all. In the second case no case runs and the default stays, as it does today. The save path probably already writes the column, but that still needs a look. A test should load a row whose IsSalesProcess differs from the default and check the property. It should also load a row with NULL and confirm nothing throws.